The broken-zip update test depends on state that another test leaves behind. When it runs alone, or before the successful-update test, its stopped start fails or behaves differently. The two scenarios should run in a fixed, reliable order so the test suite gives stable results.

Right now UpdatesThenLogsIn and BrokenZipStopsTheStart are separate [Fact] methods, so xunit may run them in either order or one without the other. The broken-zip start fails at resource extraction. It then quits when the next launch in this process begins, and on the way out it reads the game's data. Only a successful start loads that data. SdkHandler.OnDestroy resets RechargeManager during the quit, and it probably needs that data to be present. So the broken-zip case only passes when the good update has already run in the same process.

I will merge the two into one fact, UpdatesThenLogsInAndBrokenZipStopsTheStart. It runs the good update first and the broken zip second, with a comment explaining the dependency. I could instead load the data inside the broken-zip test, but that would not match how a real start behaves. Because the two runs share a process back to back, StartServer also needs to reset ThreadSyncher (clear Pause and empty its queue) so that nothing from the first run leaks into the second. The test should confirm that the login screen appears and that the "Resource extraction failed" status shows.